When a transfer made from a warehouse goods request is deleted today, the quantities it sent stay counted as received on the request's lines. Deleting such a transfer should give those quantities back to the request, so the goods can be sent again. Otherwise the request looks fulfilled when it is not.

The repository already has a Delete(id) override. It removes the transfer's related WhDocH rows and then calls the base delete. It does not touch the request. A ShiftDocH built from a request carries RequestID, and each RemittanceD line of that request (matched by RHID) keeps a Recive amount that was raised when the transfer was issued. A plain delete leaves Recive too high, so the sent quantities cannot be re-issued. I will add a separate DeleteRemittance(id) method rather than change Delete, because ordinary transfers have no request and should not look one up.

The new method finds the header and loads the request's RemittanceD lines. For each ShiftDocD it matches a line by GoodID and MeasurmentID and subtracts Quantity from Recive, skipping the item when nothing matches. It then calls the existing Delete and leaves saving to the caller. That means the callers that delete request transfers have to call this method and then save. It is probably worth checking what happens if the same good appears twice with the same unit. A test should confirm that Recive drops by exactly the transfer's quantities and that lines with no match are left alone.